The template worker code that reads and writes the PDT11 template files no longer builds. It refers to members of the shared drawing and feature-code enumerations by names that no longer match the shared definitions, and different files in the same folder use different spellings for the same values. Every reference should use the names the shared definitions actually use, so the project compiles again. File behaviour must not change: each file code, such as "M", "D", "R", "P", "FP", "E", "FE", "BM" and "TX", must still map to the same meaning in both directions, and the default styles must stay the same.

This worker converts template data in both directions. Line-pattern action codes "M", "D" and "R" map to PatternElement values, and anything else maps to an unknown value. While parsing, actions with that unknown value are skipped, so the count written back is the number of actions kept. Point-symbol draw element codes "P", "FP", "E", "FE", "BM" and "TX" map to PointStyleDrawType values, with a not-set fallback. The BITMAP and TEXT cases read or write extra fields: the bitmap source, or the text, height and alignment. The worker also builds default style models by switching on EscodeFeature and EscodeType, and it parses the long-form keywords POLY, FILLEDPOLY, ELLIPSE, FILLEDELLIPSE, MOVE, DRAW and SOLIDRECT.

The problem is naming, not logic. The member names used here, such as PatternElement.UNKNOWN, PointStyleDrawType.NOT_SET, EscodeFeature.POINT and EscodeType.ESCODE_WORDING, do not match the shared enums. The sibling feature-file worker uses yet another set, EscodeType.Point and EscodeFeature.Area. The shared definitions probably use names like movecode/drawcode/fillrectcode/nocode, lowercase poly/filledpoly/ellipse/filledellipse/bitmap/text/none, ESCODEFEAT_POINT/LINE/AREA and ESCODEID_POINT/TEXT/SYMBOL1/SYMBOL2. I'll confirm each one against the enum source before I rename anything.

I'll rename the references to match the shared definitions. I won't add aliases, and I won't rename the enums back to the spellings used here. Other code probably depends on the shared names already, and keeping two spellings for the same value is what caused this drift. I'll only change identifiers. Every switch, every fallback and the drop-unknown rule stay exactly as they are, so the file format stays byte-for-byte the same.

The EscodeType mapping needs the most care, because the names change meaning rather than just case. ESCODE_WORDING currently produces a StylePointModel, so it becomes ESCODEID_POINT. ESCODE_WORDING_TITLE creates the text style with its JSON-cloned TextSpecification, so it becomes ESCODEID_TEXT. The two trim-symbol values share a case body and become ESCODEID_SYMBOL1 and ESCODEID_SYMBOL2. This matches how the feature-file worker treats Point, Symbol1 and Symbol2 as point styles ("@@p_") and Text as a text style ("@@t_"). If I swapped these by mistake, the default styles would be silently wrong but the code would still compile. The fallbacks also need to stay the same: an unknown pattern code must still reach nocode and be skipped, and an unrecognised draw-type code must still reach none.

Other places have to change as well. The feature-file worker needs the same EscodeType and EscodeFeature renames, and its diagnostics field and constructor need the qualified IDiagnostics.IDiagnostics type, probably because a namespace now shares that name. The other files in the project that use these enums need checking too. Any serializer that writes these enum values by name with ToString() would change its output. The pattern and draw-type writers use explicit switches to map values to codes, but the Alignment value is written with ToString(), so I should confirm that enum's names stay the same.

For tests, round-trip pattern strings made of "M", "D" and "R" actions and confirm that an unknown code is dropped and the written count reflects only the kept actions. Round-trip each of the six point draw codes, and check that BM keeps its bitmap source and TX keeps its text, height and alignment. Parse the long-form keywords in mixed case. Build default styles for point, text, symbol, line and area features and check that each produces the expected model type.